In WriteEnabledBank, the buffer that holds the enabled flag is named `valarr`, which says nothing about what it contains. Rename it so readers can see at a glance that it carries the enabled byte written to I33. Behaviour must stay exactly the same.

WriteEnabledBank builds a one-byte array holding 1 or 0 for the enabled flag. It unlocks the nominal memory bank, writes that array at the I33 address, and locks the bank again. The local is called `valarr`, a generic name. The comment above it explains the value, but the write call further down does not. I'll rename it to `enabledData` so the WriteMemoryBank call reads clearly by itself. I considered dropping the variable and passing an inline array, but keeping the named local next to the existing comment is clearer and touches less code.

The variable is local, so only its declaration, the assignment and the WriteMemoryBank argument change. No other code refers to it. The unlock, write and lock order, the addresses and the byte encoding all stay the same, so no new test is needed. Any existing test that checks the byte written at I33 for true and false should still pass unchanged.